Several queries on MAPPINGOBJS pass a literal SQL string through string.Format even though nothing is formatted into it. This is misleading noise: readers look for parameters that don't exist, and a literal brace added later would throw at runtime. Query strings with no arguments should be plain literals, with behaviour unchanged.

In the two list-building routines here, DB_GetReader gets its text from string.Format("SELECT * FROM MAPPINGOBJS WHERE PDSIGNO > 0 ORDER BY IDXSIDX") with no format arguments. String.Format with no placeholders returns the same text, so the call does nothing except suggest that values are spliced into the SQL. It also means any future '{' or '}' in the query would make Format throw a FormatException instead of reaching the database. Passing the literal directly removes both problems and yields the identical query string. The null check on the reader and the read loop stay as they are.

The same pattern shows up in the tree-building code that calls Core.DB_GetReader with the ORDER BY ONAME variant, so I'm cleaning those three call sites as well to keep things consistent. I'm not touching calls that really do format values, since those need a different review. No behaviour changes, so the main check is that the lists and trees still fill in the same order as before.